The shipments job tests claim to cover jobs 12 to 19, but nothing checks job 19, the leg info screen. It should show a leg's ends, dates, distance and emission, plus vessel details for a sea leg only. The share and timeline tests also don't run on the ordinary seed: each starts from a rewritten copy of it written to a temp file, which is clumsy and hides what the data really holds. Several waits also pass while a view model is still busy, so the next tap can race it. I want job 19 covered, every test on the stock seed, and waits that are reliably settled.

Today Job16 and Job17 start through a helper, StartWithAsync. It parses seed.json, lets a lambda edit shipment 1003, writes the result to a temp file and starts the app with "--seed" pointing at it. Job16 uses it to drop the reference from 1003's serviceCustomer contact. Job17 uses it to put a −18 CEL temperature on 1003's third location. This ties the tests to System.Text.Json.Nodes and to a private copy of the data. What the stock seed offers stays implicit. I'd rather the tests read what the app actually ships with. So I'll use AppSession.StartAsync(AppSession.Customer) everywhere and drop the helper and its using.

That means finding the cases in the normal data. For sharing without a reference, the test will search for TLX-1021 and open 1021, expecting its customer contact to lack a reference. For the timeline, shipment 1001's route is Amsterdam, Rotterdam, New York, Chicago, and the stop with a temperature is Rotterdam, index 1. So the reached stop, the scroll target and the temperature popup all move to index 1. The hidden-temperature check moves to index 2. I still need to confirm the seed really carries these values for 1001 and 1021. If it doesn't, the seed has to gain them rather than the tests reverting to patching.

Job19 is the missing piece. Several tests need 1001's timeline, so a TimelineAsync helper goes list → detail → NavigateTimeline and waits for RouteStatus loaded and not busy. A Cells helper builds the list view's templated cells by index. The old code built cells from timeline.Items. Using the templated item count avoids assuming the two line up. In the test, tapping the LegInfo label on the Rotterdam row should open LegInfoViewModel. The visible labels with an AutomationId should be exactly origin, destination, both dates and their labels, distance, leg carbon footprint, vessel name and voyage number. I'll also pin "MSC Demo", "100W", "5,835 km", "4,756.10 kg CO₂" and the actual-departure and estimated-arrival captions. Tapping the Amsterdam row's LegInfo should give a different LegInfoViewModel with ShowVesselInfo false and vesselName not shown.

"Shown" needs care, because a label can have IsVisible true inside a hidden container. So a Visible helper walks parents until the page. It treats null or a Page as visible, and any non-VisualElement as transparent. A plain IsVisible check would wrongly list vessel labels under a collapsed section.

The flakiness comes from waiting only on counts or on which view model is on top. The list can already show 18 items while IsBusy is still set, and a later Refresh or search can then be ignored or interleave. So the second-page waits and the refreshed-list wait add !list.IsBusy. BackToAsync currently resolves as soon as the view model type appears. It should instead wait until Top's BindingContext is T and, if it's a Xam.MVVM BaseViewModel, not busy. Opening the filter is repeated five times, and three of those never waited for the countries at all. A FilterAsync helper waits for Status loaded and not busy. Job15 should reuse DetailAsync. Inside its loop, returning from each entry should wait for that same detail instance, not busy, instead of any ShipmentDetailViewModel.

After the change the tests should pin down these things. Job16 prints exactly one "[share]" line, for 1001, and the 1021 attempt fetches contacts but shares nothing. Job17 uses the new stop order and index. Job19 has its exact label set and values for the sea leg, and no vessel for the road leg.